Tool windows contributed by loaded modules, such as Search, are available as commands but have no menu entry. A user can only reach them if something invokes the command directly. They should appear under View > Other Windows whenever the edition has the feature. They should be absent when it does not, so Express shows no Search entry at all. The test should open the window through the menu, the way a user would.

Today the shell registers a command in the "ToolWindows" group for each [ToolWindow] whose feature the edition supports. The existing test proves the Search window works by calling Invoke(search, "ToolWindows") and checking that it reports CommandStatus.Enabled. That only shows the command exists and runs. It does not show that a user can find it, and nothing places these commands in the main menu. I want the shell to add a menu item for each tool window command under the View menu's Other Windows submenu. Its name would follow the "Group.Name" pattern used elsewhere, such as "DbForge.NewConnectionNew", so here that is "ToolWindows." plus the command name.

The test should then go through studio.MainForm.MainMenuStrip: find "CRViewMenu", then "CRViewOtherWindowsMenu", then the item, and call PerformClick. After that it should keep the existing checks that the selected tab holds a SqlSearchToolWindow titled "Search" with the MySQL provider. For Express, I'll keep the check that FindCommand returns null. I'll also assert that CommandBarService.Controls contains no control in the "ToolWindows" group, so no orphaned menu entry is created when the command is missing. The shell code that builds these controls, and the exact names of the View menu items, still need a look.